The role, report, data-check and batch screen tests in the RolesAndReports test area borrow their UI test harness from the G3 screen tests. Opening forms, clicking buttons, answering message boxes and reading the recorded change requests all go through G3's helper. These screens therefore depend on another area's helper, its setup and its data. When that helper changes for G3's needs, these tests can break for reasons unrelated to the screens they cover. The RolesAndReports tests should run on a harness of their own, and every existing scenario should keep the same behaviour and assertions.

Each test in this area wraps its scenario in `G3Ui.Run` and drives the form through `G3Ui`'s helpers. `Open<T>` opens a form by its menu key, such as "DataCheck.Roles" or "DataCheck.Runs". `Click` presses a named button and `Find<T>` locates a named control. `Choose` selects a grid row by predicate, and `ClickAnswering` collects the message-box texts a click produces. After the run, `Requests<T>` returns the change requests that were recorded. The sibling role, report and batch tests also use `Store.All<T>`, `WithDialog` and `Pick<T>`. Nothing in these scenarios is specific to G3. The only link is that the helper lives under G3's name.

I think the cause is simple coupling. These tests reach into another screen area's harness, so any change to its fake data, open-form logic or request recording reaches them too. The fix I want is a dedicated `RolesAndReportsUi` helper with the same surface these tests already use. Every `G3Ui.` call then moves to the new name, and the scenarios stay as they are. Keeping the method names and signatures identical keeps the change mechanical and easy to review. I could instead add a shared base that both areas inherit. That would keep the coupling, only moved somewhere else, and it would also mean changing G3's tests. I would rather leave G3 alone.

The new helper has to offer every member these tests call, across all the files that change together: `Run`, `Open<T>`, `Click`, `Find<T>`, `Choose`, `ClickAnswering`, `Requests<T>`, `Store`, `WithDialog` and `Pick<T>`. Several tests read `Requests<...>()` after `Run` has returned, outside the UI callback. So the recorded requests must outlive the run, just as they probably do in G3's helper. The role test also checks `Store.All<ATRoleVO>()` to confirm that a new role stays a pending request and is not written straight into the store. The new store must keep that separation. The fake data these screens expect also has to be reachable through the new harness. That includes the "Data checker" role, the runs "Persons without e-mail" and "Institutions without address", and the report "Visits per rep". Whether it comes from the same seed or a copy still needs a look.

One detail in the data-check test needs care. It has its own private `Choose(Control, string, string)`, which picks a combo item by display text. It also calls the harness's `Choose(grid, predicate)` for grid rows. After the rename, the harness calls are still qualified with the class name, so the two do not collide. Inside the private `Choose`, only the `Find<UltraComboEditor>` lookup moves to the new helper. The `DoEvents` call after setting `SelectedItem` stays.

Beyond these files, I need to check that no other test in the RolesAndReports namespace still refers to `G3Ui`, and that none needs a `using` for it. Removing those references is the point of the change, so a leftover call would defeat it.

The tests themselves are the check, and their assertions stay unchanged. A duplicate data-check role must still report "Role allready exists", while a different role saves cleanly with section "DataCheck" and schedule "Daily". The runs grid must list the two runs with their counts, and the chosen run must show "Hospital Brno". The selected role assignment must show "Daily", "Data checker" and "DataCheck". If all of these pass on the new harness, and G3's tests still pass untouched, the separation is done.